The GUI class is split across several files, and its window code uses many textures, sounds and per-window state values that are not declared anywhere in the class. So the project does not build. Other scripts also reach into the GUI for shared values such as the click sounds, the GUI alpha, a scroll position and the cargo-move selection. They need to read these through the class itself, without holding an instance. Rounding and the "is any window open" check also need one agreed home that every caller uses. The goal is a clean build with the GUI behaving as before.

GLOBAL_GUI is a partial MonoBehaviour spread over several files. The ship, garage, market, refinery and lab windows all draw with fields like sprites, close_btn, mo_module_box, beep_click_sound and credits_sound. They also keep their state in module_id, ship_id, eject_item_id, the lab_slot_* values, number_to_buy, total_pay, refinery_show and the scroll positions. None of this is declared in the partial I am editing, and as far as I can tell it is not declared in the others either, so the class cannot compile. The cargo row also calls this.roundDecimal.

The access pattern is mixed. Some places write this.GLOBAL_VARS and this.beep_click_sound, while other scripts reach the same things as GLOBAL_GUI.X or GLOBAL_VARS.X. That tells me which members are really shared. Other classes read beep_click_sound, mouse_click_sound, mouse_over_sound, txtreadout_sound, GUI_alpha, scrollpositionA, cargo_move_qty, cargo_move_item_id and gomode by class name, so those need to be static. Everything else is window state or inspector-assigned art, and it can stay as public instance fields. I will put all of the declarations at the top of this partial and group them as shared, art and sounds, and window state, so there is one place to look.

I considered making everything static, since that would be the smallest edit. I decided against it. Unity does not serialize static fields, so the textures and the install, uninstall and credits sounds would vanish from the inspector. That concern is also a cost of the static sound fields I do keep. The four static AudioSources cannot be assigned in the inspector, so something has to set them at startup. I still need to check whether that assignment exists. If it does not, the first Play() call will throw.

Default values matter here. Several ints use -1 to mean "nothing selected": cargo_move_item_id, eject_item_id, hangar_move_item_id and lab_slot_1 through lab_slot_3. Leaving them at 0 would quietly select the first item or slot. GUI_alpha has to start at 1, or the garage window, which copies it into GUI.color, draws fully transparent. The filters need their expected starting strings: "All" for hangar, job and lab, "Asteroid" for refinery_show, "1" for the buy and sell quantities, and "0" for fuel and repairs. The lab_slot_type_* values and refinery_show2 start empty rather than null, so string comparisons behave.

roundDecimal gets one home, as a static on GLOBAL_GUI. Inside the class, the cargo line and the garage price multiplier call it unqualified, because a static member cannot be reached through this in C#. The market sell, scrap, ship-sell and map-overview callers switch from GLOBAL_VARS.roundDecimal to GLOBAL_GUI.roundDecimal. In the same way, isWindowOpen is called on GLOBAL_VARS, and the click handler that used GLOBAL_GUI.isWindowOpen has to follow. The leftover this.GLOBAL_VARS and this.GLOBAL_MUSIC references in the garage window become class-name accesses to match. I will grep for any remaining instance-style references before building.

The first check is simply that the whole project compiles. After that I want a small test of roundDecimal on known prices. The ship-sell comment gives one: 1251 becomes 625 after the integer halving. I would also check that a fresh GLOBAL_GUI starts with the -1 sentinels, GUI_alpha at 1 and the default filter strings. A play-mode smoke test should then open the garage and market windows and click a button that plays beep_click_sound, to confirm the static sounds are actually assigned.